The class comment on RegisterRevisionUnscheduledDataWinControl is misspelled and misleading: it calls the control conducted "unplanned" checks, when the control is the register of unscheduled inspections. The region naming the interface it implements also names the wrong interface. Both should describe the control accurately so readers aren't misled.

The summary on RegisterRevisionUnscheduledDataWinControl reads "Провердены неплановые проверки". It has a typo, uses the wrong word for unscheduled, and describes checks as already done rather than naming the control. The control implements IRevisionUnscheduledDataView, yet the region holding that interface's members, such as the grid edit form, is labelled IRevisionView in both its opening and its #endregion. That label probably came from a similar view, and it points anyone searching for the interface to the wrong place.

I'll rewrite the summary as "Реестр внеплановых проверок", the register of unscheduled inspections, and rename both region markers to IRevisionUnscheduledDataView so they stay paired. This touches only comments and directives, so behavior doesn't change and there's nothing to test beyond the build. Sibling register controls may carry the same copied labels and are worth checking while I'm here.